When a resistance input is chosen on the MPT configuration page, the sensor connection picker offers five RTD wirings, and two of them are "swapped" four-wire and three-wire variants. The list should offer only the plain four-, three- and two-wire choices, matching what the device's sensor connection set now defines. Four-wire should stay the default.

For a resistance input, the present code fills _sensorconnections with five descriptions taken from Hart.MptSpecific.SensorConnections: RTDFourWire, RTDThreeWire, RTDTwoWire, RTDFourWireSwapped and RTDThreeWireSwapped. It then sets _mptModel.SensorConnection to the four-wire description before returning. The enum now names the plain wirings _4_Wire, _3_Wire and _2_Wire, and the swapped variants are no longer offered. I keep the same order, four, three, two, and keep four-wire as the default. The model stores the connection as its shown description, not as an enum value, so the text still has to come from GetDescription with AppResources.ResourceManager.

The voltage branch comes right after this one. It probably still uses other enum members for the cold-junction options, and those need a look so they match the renamed enum. Other code that parses the description back into SensorConnections for command 146, or maps the value read by command 145, may still refer to the old names and must be updated. The same goes for the resource strings behind each description. A test should check that a resistance input yields exactly three connections in that order and defaults to four-wire.